The level-2 training drills do not work. Starting the second power drill, or starting the topspin drill through the restart path, throws a "not implemented" error instead of running the drill. Even where a drill does run, passing it only ever sets the skill to 1, so a player who wins a level-2 drill does not get the level-2 skill. The level-2 power and topspin drills should play just like level 1, with the machine pushing the ball the same way. Winning one should store skill 2, and the game should save it. This blocks career progress past the first skill level.

Right now intializePlayerPower2Training and intializePlayerSpinTraining both throw NotImplementedException. The ball machine launch only adds force to the ball when trainingIndex is 11 or 31. So a level-2 index (12 or 32) would leave the ball sitting there, unpushed. The power success routine also hard-codes playerPowerSkill = 1 before saveGame. A level-2 win would therefore record level 1.

The level-2 drills are meant to be the same drill under another index, so I don't want a second copy of the launch logic. intializePlayerPower2Training can call intializePlayerPowerTraining directly. intializePlayerSpinTraining is just the name the restart path uses, so it forwards to intializePlayerTopspinTraining. Everywhere the code tests for 11 or 31, it also has to accept 12 or 32, and that includes the force branch in the ball launch. For the skill value I'll write trainingIndex - 10, not add a branch. It gives 1 or 2 directly, matching the other drills, which use trainingIndex - 20 for serve and - 30 for topspin. This depends on the power success routine only ever running with index 11 or 12, which the failure and timer dispatch in updateTraining suggest. Any other index would write a strange skill value, so that's worth a check. The skill still has to be set before saveGame so the save keeps it.

The topspin, serve and update-loop files need matching changes: their level-2 initializers, the target switches, and the skill arithmetic. A test should start the drill with trainingIndex 12 and confirm that no exception is thrown and that the fired ball gets a nonzero force. After a success at index 12, playerPowerSkill should be 2, and 1 at index 11. Restarting through intializePlayerSpinTraining should run the topspin drill.